In the self-update step that moves the running exe aside, the variable holding the backup path is called `musgo`. That name says nothing about what it holds. Readers of the swap-and-restore logic have to work out from context that it is the renamed old executable. It should have a name that states this plainly. Behaviour stays the same.

The update code builds a backup path from `meuPath` plus ".old" and tries to delete any stale file at that path. If the delete throws, it falls back to a name stamped with `DateTime.Now.Ticks`. It then moves the running exe to that path and copies `fonte` over `meuPath`. If the copy fails, it moves the backup back, but only when the backup exists and `meuPath` does not, and then rethrows. The variable carrying that backup path is `musgo`. What the name means is unclear, and it sits beside well-named Portuguese identifiers like `meuPath` and `fonte`. I am renaming it to `antigo`, which matches the existing naming and says "the old one".

This is a pure rename inside one block. Every use in the delete, the fallback, the move aside and the restore in the catch has to change together, so that the restore still targets the same path the exe was moved to. The variable is local, so nothing outside this block should depend on it. Existing tests of the update path should pass unchanged. It is worth having one that checks that a failed copy leaves the original exe in place.